On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric config values like the map `length` are read using the device's culture. A value written as "12.5" then comes out wrong or throws. The result is broken map-boundary checks in MapTools and other gameplay values read incorrectly. Config numbers should read the same on every device, whatever its regional settings.

In MapTools, the hexagon bounds check calls System.Single.Parse on `MyinfoData.getMapInfoConfigure(GameCtrl.mapId).length` three times. There are two bounding-box comparisons and a tan30-sloped edge test, and all three call Parse with no format provider. Parse then uses the current thread culture. The config strings are authored with a period as the decimal separator, so on a comma-decimal locale "12.5" may throw a FormatException or be read as a much larger number. Either way `inWall` is decided wrongly. The same unguarded float.Parse pattern appears in the mission checks, prop timers, prop tick scales, coin formula and camera offset.

I could set the thread culture globally at startup. That is hidden, depends on the order things run in, and can affect UI formatting. Instead I'll pass CultureInfo.InvariantCulture at each parse call and add the System.Globalization using. This keeps every call explicit and local. I'll leave the three repeated parses in place rather than hoisting them into a local, so this stays a mechanical locale fix. Integer parses like `minCoin` are not touched here. Plain digit strings are probably fine across cultures, but that needs a look.

Other call sites across the project need the same treatment. A search for Parse without a provider should find the rest. A test should run the boundary check with the thread culture set to de-DE and a length like "12.5". It should assert the same `inWall` result as under the invariant culture, with no exception, including a point exactly on the edge, which counts as outside.